Two helpers in the common string utilities, TryParseByInt32 and the ASCII-digit check, carry redundant temporary variables that copy a value only to return or test it. Tidy them so they read directly, with no change in what they return for any input.

TryParseByInt32 declares num2, sets it to 0, assigns num to it after int.TryParse, and returns it. Since num is always assigned by TryParse (0 on failure, per the existing comment), num2 adds nothing, and returning num directly gives identical results. In the digit check, a char i is declared outside the foreach and assigned c each iteration before being passed to StrHelper.WhereIn; using c directly is equivalent. I keep the out-variable form and the explicit digits array rather than rewriting to char.IsDigit or inline out declarations, because IsDigit accepts non-ASCII digits, and the comment says only ASCII passes.

Behaviour must stay exactly the same: empty or unparseable input to TryParseByInt32 still yields 0, and an empty string still passes the digit check as true. Tests should pin those cases plus a valid number, a string with a non-digit, and a non-ASCII digit being rejected.